In GameMgr's random player movement, the local variable that holds the iTween move duration is named `timePond`. The name is unclear and does not say what the value is. It should be renamed so that it describes the tween duration. Movement behaviour must stay exactly the same.

The random-move routine builds a target position from random ranges. It then computes a duration as `playerMoveTimePivot` plus a random offset in the range `-playerMoveTimeRange` to `playerMoveTimeRange`, and passes that to `iTween.MoveTo` as "time". The move uses easeInOutQuad and calls `PlayerRandomMove` again on completion. The value is stored in `timePond`, and it is unclear what "Pond" means. Anyone reading this has to trace the value into the hash to learn that it is a duration. I'm renaming it to `moveTime`, which matches its only use. This fits the other naming cleanups going in alongside it, such as `newColor` and `lastRewardTime`.

The variable is local and used only in the "time" entry. Nothing else needs to change, and no serialized field or reflection-based string refers to it. The "oncomplete" string still names `PlayerRandomMove`, so the repeat loop is not affected. There is no behaviour to test. A compile check and a quick look that the runner still wanders as before are enough.